A new player should start on the street, SantaBarbara_Exterior_normal, instead of in the apartment. The tutorial's first prompts and arrows (the player, bubble prompt, bubble arrow and coffee swipe markers) should stand there as well. The player-facing tests still assume the apartment as the starting point, and some rely on the Admire Clouds bubble being in whatever scene loaded first. Each test should instead put the player where its task actually is, so the suite passes in any order.

In ARandomNpcTalksAndTheQueryWaitsForACall, the test taps the admire_clouds task bubble four times without moving, so it assumes the bubble is in the scene the returning player loads into. Admire Clouds is on the street, so the test has to travel to Exterior before tapping. The random-quest query needs the player to reach a third location after the first one loaded. The test currently travels to Exterior and then to the apartment inside the time-offset block, and travels to Exterior again after the finally. Since the player is already on the street, I reverse that order: apartment first, then Exterior. That still gives two moves away from where the player stood, and it leaves the player on the street. The later travel becomes redundant, because the reward boxes that follow are closed on the street.

The fixture is shared, and tests run in any order. Other tests therefore need the same treatment. Travel to the street before the level-up and Admire Clouds tests. Travel back to the apartment where water_plants is needed, in the reward and inspiration tests. The location test returns to the apartment when it finishes. The start tests and NamedPlayer should now expect SantaBarbara_Exterior_normal, and PickerJobTests.Go becomes public so other classes can use it. The tests should pin down two things: a DialogueDataManager call node exists, and "Coffee Run" is not random after the moves.